Code that treats CRL, OCSP, timestamp or certificate values through the common EncapsulatedPKIData base type sees empty Id, Encoding and Value. The derived classes declare their own same-named read-only properties, and their constructors fill only those. Anything that walks these objects as the base type, such as a verifier inspecting encapsulated timestamps, gets nothing. These values should be visible whether the object is held as the derived type or as the base type.

The base class's public Id, Encoding and Value fields are hidden, not overridden, by the read-only properties of each derived class. The derived constructors, both the one taking id, encoding and value and the one parsing an XmlElement, assign only their private id, encoding and value fields. So a reference typed as EncapsulatedPKIData reads fields that were never set. The class comment already describes this. Making the members virtual and overriding them would be cleaner, but the base members are fields, and changing them to properties alters the public surface for every caller. The least disruptive fix is for each constructor, once its own fields are set, to copy them into base.Id, base.Encoding and base.Value. That applies to the CRL and OCSP classes here and to the timestamp and X509 certificate classes in their own files. The copy has to come last, after decoding. A FormatException from Convert.FromBase64String still stops construction, so nothing half-filled is produced.

A test should build each kind both ways and check that reading through the base type gives the same values as the derived properties. The timestamp tests probably exercise this path: they put a foreign token before the real one and expect the timestamp and archive status to be reported as not valid.